Each user's image files are cleared by matching on the user name as a filename prefix. Right now, when one user's name starts with another's (anna and annabel), viewing an image as anna also deletes annabel's files. Every user's clearing should remove only that user's own files.

Today this code builds the file and URL names by putting the trimmed user name directly in front of newFile, with nothing between them. That affects destination1, urlPath and the "multi:" metadata name handed back in imgURL. The cleanup code elsewhere deletes with the pattern user + "*.*", so anna's cleanup also matches annabel's files. A name with no separator cannot be told apart by prefix alone. I could escape the names or track the files in a list. The simpler fix is to put a fixed "_" between the user and the rest of the name, then match on user + "_*.*" when deleting. The catch is that a user name containing "_" could in principle still collide, so this probably needs a look. Old files saved without the separator will no longer match the new pattern.

Every place that builds these names has to use the same separator, or the URLs will point at files that don't exist. That covers this file's destination1, urlPath and imgURL, plus the approver paths, the GUID docPath and metaPath, the barcode displayImage, the pmPath construction and the deleteFiles pattern. A test should show that anna's clearing leaves annabel's files in place. The existing deleteFiles fixture also needs the underscore form, e.g. anna_1.pdf.